Level setup for the "can't see me" game breaks, or quietly gets wrong numbers, on devices set to a locale that uses a comma as the decimal separator. The decimal settings in the level configuration are written with a dot, such as 0.35. Today they are parsed with the device's culture. In some locales that throws and ends setup. In others the dot is taken as a group separator, which inflates time limits and star thresholds. Decimal level values should be read the same way on every device, whatever regional settings the player has.

LoadLevelSettingData looks up each key for the server level in levelSetting and parses it. The comment above it says a missing key or a parse failure ends setup. The decimal fields are TimeLimit, LevelDown, LevelUp, Excellent, MinReactTime, MaxReactTime and ReactGap. All of them go through float.Parse with no format provider, so the current culture applies. Under a culture whose decimal separator is a comma, a value like "0.35" either fails to parse, which ends setup, or has its dot read as a thousands separator. The second case is worse. LevelDown 0.35 times MaxScore 1000 should floor to 350 for one star, but a misread value gives an absurd threshold. The time limits and react timings would be off by orders of magnitude too. The data is authored with dots, so the culture to parse with is the invariant one.

The fix is to pass CultureInfo.InvariantCulture to every one of those float.Parse calls and add the System.Globalization import. I'm not setting Thread.CurrentCulture globally at startup. That would also change how the app formats text for display, and the config format shouldn't dictate UI formatting. Switching to TryParse with defaults would hide bad data, and the documented contract is that bad data ends setup, so I keep Parse. The int.Parse calls for ComboBaseBonus, MaxScore, BaseScore and the others stay as they are. Plain digit strings parse the same in practically every culture, and I'm keeping the change tight to the part that actually breaks. The doc comment needs updating so it says decimals are parsed in the invariant culture.

Edge cases: values authored with a comma would now fail or misparse everywhere rather than only on some devices. That is the consistency I want, but the level data probably still needs a look to confirm it uses dots throughout. Leading minus signs and exponents still parse under the invariant culture, and the floor-to-int star math and the integer division into stages don't change. Other places in the project that parse config floats without a culture probably deserve the same treatment later.

A test should set the current culture to a comma-decimal locale such as de-DE and load a level whose LevelDown is "0.35" with MaxScore 1000. It should assert the one-star score is 350 and that TimeLimit and the react values match the authored numbers. The same test under the invariant or en-US culture should give identical results.